The month-period start calculation gives a wrong answer for the first few days of a month when the 1st falls late in the week. Such dates get a start date that is after the date itself. They should map to the start of the previous month's period, so every date's period start is on or before it.

In this branch the code takes firstOfMonth, probably the 1st of dt's month, and derives a start day from it. The local is named wednesday, which is unclear, because the offset arithmetic actually lands on a Sunday. If the 1st falls Thursday through Saturday, the start moves forward to the following Sunday. The code does the same for the next month and returns whichever start dt has reached. It never checks whether dt comes before this month's start. So a date like the 1st, when the 1st is a Friday, gets a start later than itself.

I am adding a guard for dt < wednesday that computes the previous month's start with the same formula and returns it. AddMonths(-1) also covers January rolling back into December. Tests should check a 1st that falls Thursday, Friday or Saturday and expect the prior month's Sunday. They should also check a date exactly equal to the start Sunday, which must return itself.